Across the codebase, many C# files carry using directives and type aliases that nothing in the file relies on. The clutter hides each file's real dependencies and produces unused-import warnings. Those unused imports should be dropped so every file lists only what it uses, with no change in behaviour.

In this study file, the imports include DalleZo.Strings, DalleZo.Avalanche.TypesNoReference.ExpressionSupport and DalleZo.Avalanche.TimeSeriesSuite.StudyLanguageNameResolverSuite. As far as I can tell, nothing in the file uses them. I want to drop those three and keep the rest: Charts, StudyLanguage, the compiler suite, KitSupport, Marshaling, CommonUtility and others. The same cleanup is going through many other files, including removing unused aliases such as StatusText and DomObject.

The risk is that a namespace supplies something the file does use, such as an extension method or a type whose name clashes with another. One file shows this: once the alias imports go, Utility.RefCounted in ChartDataSource has to become DalleZo.Utility.RefCounted. So I don't trust my reading alone. The solution has to build with no new errors and no new ambiguity. Nothing runs differently, so the build and the existing tests are the check.